The fingerprint monitor does not recover reliably once the reader drops or misbehaves. When the reader disconnects, fails to open, or fails to start capturing, it seems to stay held, so later attempts to open it again fail and scanning stays stuck until the app restarts. A poll that was already waiting when the monitor shuts down can still pick up readers. If a capture handler throws, the error vanishes and the image is not freed. The monitor should reconnect cleanly by itself, shut down cleanly, and log capture failures.

Right now, when the reader goes away, the handling code detaches `OnCaptured` and sets `_currentReader` to null, but it never disposes the reader, so the exclusive open it took is probably never released. When `Open` fails in the tick, the field keeps pointing at the unopened device until the next tick overwrites it. That device is never cleaned up. I'll set `_currentReader` back to null on a failed open so that the `finally` further down, which should dispose an unassigned device, also takes it; that still needs a look. On disconnect I'll call `Dispose` on the reader inside the existing try, so a throwing SDK call is still swallowed and the field still ends up null.

The capture-start path sets `IsScanning` only on success. Otherwise it, and any exception, is silently ignored, so the monitor thinks it is connected but never captures. In both cases I'll route into `HandleDisconnection` so the next tick treats the reader as gone and reconnects. I prefer that to retrying in place, because the tick already owns the reconnect logic. The tick also has to check `_isDisposing` right after taking `_lock`: disposal can run while a tick waits on the lock, and without that check the tick would call `ReaderCollection.GetReaders()` and open a reader on a monitor that is shutting down.

In `OnCaptured`, a throwing `OnFingerprintCaptured` handler currently skips `bitmap.Dispose()`, and the empty catch hides the failure. I'll invoke the handlers in a try/finally so the bitmap is always disposed, and log the exception through `Logger.Error`. Tests should pin down four things: a failed `Open` leaves `_currentReader` null and a later tick can open the device; a failed capture start clears the connected state; a tick blocked on the lock during dispose does nothing; and a throwing handler still disposes the bitmap and logs.